The HTTP response-reading code and its neighbouring helpers use meaningless local names such as stream2, which make the flow hard to follow. Readers have to trace each variable back to learn what it holds. Give these locals names that say what they contain, without changing any behaviour.

In the response path, the local stream2 holds either a GZipStream wrapping webResponse.GetResponseStream(), when ContentEncoding equals "gzip" case-insensitively, or the raw response stream otherwise. It is then handed to the BinaryReader and closed after the read loop. The name hides that it is the body stream that may or may not be decompressed, so I am renaming it to responseStream at its declaration, at both assignments, at the BinaryReader construction and at the Close call. This is a rename only. The gzip check, the short-read loop ending condition (temp.Length >= 4096) and the close order all stay as they are.

The same cleanup applies in the helper file. There a byte[] named Stream, which reads like a type name, becomes bytes, and iulties becomes ipProperties. Other files are probably part of this pass too. Nothing new needs testing. The existing tests covering gzip and plain responses, and the percent-encoding of multibyte characters, should still pass unchanged, and the project should compile with no leftover references to the old names.